The RuleItem and RuleExpression members that the constraint menus and the constraints browser use have meaningless single-letter names like a() and A(), so the menu-building code cannot be read or checked at a glance. Give them names that say what they return, with no change in behaviour.

Right now the optimization menu loops over ruleSet.Flags.Rules. For each rule it builds a label from rule.a(), and for a RuleExpression it adds expression.a(ruleSet) passed through RosterViewerWindow.FormatNumber and put in parentheses. It then passes rule.a() again as the constraint identifier. The same overloaded a() means both "the rule's name" and "the expression's evaluated value", which is confusing. The browser also calls A(ruleSet), which returns the description text. I'm renaming these to Name(), Value(ruleSet) and Describe(ruleSet) on D.RuleItem and D.RuleExpression, and I'm not adding wrappers that leave the old names in place.

Every call site has to move together. That includes the ConstraintsBrowser lookup that compares Name() with StringComparison.Ordinal, and probably other uses that still need a search. The behaviour should stay the same: the label text, the identifier passed to ConstraintMenuItem, and the null check on expression. A test should confirm that the menu labels and the browser description for a named constraint are unchanged.